When a player likes a post in the feed, the server's answer updates the post's data, but the row on screen stays stale. It keeps showing the old like count and a like button that can still be tapped. The feed row should show the new count and a disabled like button as soon as the answer arrives.

Today HandleLikedPost finds the known post and copies over its FriendLikes and LikesAwarded. It logs the like and stops there. No SocialPost row that shows that post is told to redraw, so its likesText and like button keep their old state. After the tap, the current test only checks the IsLiked flag on the first global feed post, so it never notices that the screen is wrong. My fix is to go through the SocialPost rows after updating the data. Any row whose PostData is the same object as the known post gets Initialize called again with the FameManager and the FeedUI. I use the existing Initialize path because it already knows how to draw a row. Writing a second rendering path would mean keeping two copies of the same drawing logic in step.

Matching by reference means that a row holding a separate copy of the data is skipped. I still need to check that rows really share the known instance. The test should tap like, then wait until "look" shows "likesText: 1 Likes". It should also assert that the row's gtButton is no longer interactable.